The clock display's refresh field is named `_daytime`, which suggests it holds the time of day. It actually holds the game time of the next scheduled redraw, so readers misread it. Rename it to say what it holds, and keep the clock's refresh behaviour exactly as it is.

The clock component keeps a float `_daytime` that starts at -1. `OnEnable` sets it to `Time.time` to force a redraw soon after enabling. `Update` compares it strictly against `Time.time`. When the check passes, the code sets the field to `60 - System.DateTime.Now.Second + Time.time`, which is the next minute boundary in game time, and writes "HH:mm" into `_text`. So the value is a scheduled deadline, not a time of day, and the name hides that. I am renaming it to `_nextRefreshTime`, which matches the name the battery display already uses for the same pattern. The neighbouring changes probably clean up names in the same way (`cnt` becomes `index`, `_fBatValue` becomes `batteryLevel`).

This is a pure rename. The strict `<` comparison, the -1 initial value, the minute-boundary arithmetic and the format string all stay as they are. I am not fixing the fact that the deadline mixes wall-clock seconds with scaled game time. The field is private, but I still need to check that nothing else refers to it by its old name, such as serialization or reflection. A test should confirm that the text updates once after enabling and then only after the scheduled time has passed.